The ad-frequency logic in OguryController keeps a private timestamp named as if it held the moment an ad was closed. Its only setter, setLastAdShowTimeStamp, and the spacing rule are both about when an ad was shown. This mismatch makes it unclear what the 180-second spacing is measured from. The field name and the comment beside the eligibility check should state that the interval runs from the last ad shown. Behaviour should not change.

The eligibility check subtracts the stored timestamp from Time.time and requires the result to be strictly greater than minimumTimeIntervalBetweenAds. It also requires runSessionsSinceLastAdShown to exceed a freshly drawn random value, no first launch, and a run started since launch. The timestamp is written only through setLastAdShowTimeStamp. The counter beside it is already named for "shown". The field alone is named timeStampAtLastAdClosed, and the comment above the return statement also says "closed". Someone reading the check would think the gap counts from dismissal, while the setter's name says otherwise.

I am renaming the private field to timeStampAtLastAdShown and changing "closed" to "was shown" in the comment. I could instead rename the public setter to match "closed", but that would touch every caller. The setter's name and the neighbouring counter already agree on "shown", so the private field is the one to move. I will still look at the callers of setLastAdShowTimeStamp to confirm they pass the show time and not a close time. If they do not, the name alone would not fix the confusion. I am leaving the local timeElapsedSinceLastAdLoad and the other condition names as they are, to keep this to the misleading field.

The logic is untouched. The field still starts at 0, so the first ad only needs Time.time past the interval. The same arithmetic and strict comparisons apply. A useful test would set the timestamp through setLastAdShowTimeStamp and check that eligibility flips only once Time.time exceeds that value plus the interval, with the other conditions met.